The PVP tag match page still reaches the UI sound manager through the `SoundManagerUI.instance` accessor and imports the `Extensions` namespace. Other scenes already use the project's generic singleton accessor. This page should use that same access path, so that one pattern is used everywhere and the old accessor and its namespace can be dropped without breaking this page. How the join, leave and cancel sounds play should not change.

In `PVPTagMatchPageScene` the page plays SE_123 in `OnPlayerJoined` and SE_128 in `OnPlayerLeft` and `OnClickCancelButton`, each through `SoundManagerUI.instance`. Other scenes already write `Beltelio.Singleton<SoundManagerUI>.Instance`. This file also has `using Extensions;`, which is probably there only to support the old lowercase accessor. `TagMatchCancelButton` drops that same import, so I want every use gone before the old accessor goes away. I will swap the three calls to the generic singleton form and remove the `Extensions` import. I'm keeping the sound IDs and the order of the calls as they are. In `OnPlayerLeft` the sound still plays before the countdown timeout check, and in the cancel path it still plays before the `countdown > 0` branch.

I could add a local shortcut property, the way `ShougoGradeIcon` does for `AssetBundleManager`. But with only three call sites, writing the singleton inline matches the other scenes. I still need to check that nothing else in this file depends on `Extensions`; the file compiling without it will confirm that. A test should make sure that joining, leaving and cancelling each still play the same sound effect once.